When a user's details come from the directory, their profile photo comes out broken. The raw thumbnailPhoto attribute is stored as if it were a path, so no image ever shows. The photo should be saved as a real image the site can serve, and the user's PhotoPath should point to it.

Right now, when the directory lookup returns a ThumbnailPhoto attribute, the code puts ThumbnailPhoto.StringValue straight into user.PhotoPath. That attribute holds binary JPEG data, not text. Its string form is garbage, so anything that uses PhotoPath as an image URL gets nothing it can use. Other places that set PhotoPath probably expect a path under the web root, so the fix is to turn the bytes into a file there. I take ThumbnailPhoto.ByteValue and create a per-user folder under _appEnvironment.WebRootPath in "Files" named after userName. I write the bytes there as thumbnailPhoto.jpg and set PhotoPath to the matching "/Files/userName/thumbnailPhoto.jpg" URL.

Directory.CreateDirectory does nothing if the folder already exists. WriteAllBytes overwrites the file, so logging in again refreshes the photo. One thing still needs a look: whether userName can hold characters that are invalid in a path or URL. The file is named .jpg without checking the format, which is probably fine for directory thumbnails. A test should check that the bytes on disk match the attribute and that PhotoPath is the relative URL.